Two problems with saving a new line. Anyone can post a line to SaveNewLine without signing in, although the form page itself asks for sign-in. Station coordinates are also saved wrong: they are cut to five characters, so 47.4965 becomes 47.49. They should be saved as typed, whatever culture the server runs.

SaveNewLine has no sign-in check. A direct post therefore saves a line even though AddNewLine sends anonymous users to the sign-in page. For coordinates, the action swaps '.' for ',' (shown for longitude, and probably done the same way for latitude). It then cuts the string to five characters and calls float.Parse with the thread's current culture. The cut throws away precision. The comma only parses correctly on a comma-decimal culture. On an en-US server, "47,4935" reads the comma as a group separator, so the value comes out wrong. I'll add [Authorize] to SaveNewLine and drop the truncation. I'll keep the dot-to-comma normalisation, because it lets both "47.4935" and "19,0611" through. I'll pin parsing to hu-HU so the comma is always the decimal separator, rather than parsing invariant and rewriting the swap.

Bad input such as "north" must still end in "Wrong Input". Tests should pin three things. An unauthenticated post shows the sign-in page and saves nothing. A latitude of 47.4965 is stored in full. Calling the controller directly under en-US with mixed dot and comma input still gives "Line saved!". That last test needs the tests' app-config setup exposed so it can reuse it.